In the customer-code bulk-load step, two locals have names that say nothing: `vist` holds the count of visitors with exactly one customer code, and `c` holds the bulk-insert options. Readers cannot tell what either is for. Rename them so the code describes itself, with no change in behaviour.

Right now `vist` is computed by grouping `customerCodes` by `visitorID` and counting the groups whose `Count()` equals 1. The comment above it already says this runs on a still-empty list and is always zero. `c` is a `BulkInsertOptions` with `EnableStreaming` set to true and `BatchSize` set to 100000. It is never passed to `entity.BulkInsert<customerCode>(customerCodes)`, as its own comment points out. The names hide both facts. I'm renaming them to `singleCodeVisitors` and `options`, which say what each one holds.

This is a pure rename, so the program does exactly the same thing as before. I'm not passing `options` into `BulkInsert` and not moving the count after the loop, because either would change behaviour. The existing comments stay, since they describe those quirks accurately. Both locals seem to have no other uses in the file, but I'll check that before renaming. I'll also make sure the new names don't collide with anything already in scope. A test only needs to confirm that the code compiles and the insert output is unchanged.